The CRC-32 test expects values the game's identifier hashing does not produce. It expects an empty input to give 0x02, and its byte-array value is also wrong. Update the expectations to match the actual algorithm, so the test reliably guards LanguageStringIdentifier and page-identifier hashing.

The test hard-codes EmptyContentCRC as 0x02, and its comment claims an empty array or string always hashes to 0x2. HLCRC32 is a CRC-32 with polynomial 0xEDB88320 and initial value 0xFFFFFFFF, and it applies no final XOR. With no bytes to process, the loop never runs, so Generate returns the initial value, 0xFFFFFFFF. The 0x02 expectation cannot hold. The ByteArrayCRC constant has the same problem, so I am replacing it with the value this variant yields, 0xCADBBE3D.

I am fixing the test's expectations rather than the algorithm, because the game's identifiers are built with this variant, and changing the hash would break them. The empty-input comment needs rewriting to explain that 0xFFFFFFFF is the untouched initial value. Null input returns 0, so empty and null still differ, which the comment on EmptyContentCRC requires. The test should pin down that empty byte and empty string inputs agree with each other and stay distinct from null. I am leaving the as-is, upper-case and lower-case string constants unchanged.